This designer file's three calls to the brush history helper use a partial `Core.` prefix. Whether that prefix reaches `NationalInstruments.Core` depends on which namespaces named `Core` exist around `NationalInstruments.Restricted.Controls.LabVIEW.Design.Designer`. Those calls should always reach `NationalInstruments.Core`, so the build does not break and the color box's recent-brush history keeps carrying over from a run.

Right now the file calls `BrushHistoryHelper.GetRecentBrushes` and `SetRecentBrushes` through a bare `Core.` prefix. C# resolves that prefix by walking outward through the enclosing namespaces. If any of them, such as `NationalInstruments.Restricted` or `NationalInstruments.Restricted.Controls`, holds a child namespace named `Core`, that one wins over `NationalInstruments.Core`. This probably happens now, because several other files are moving from `using Core;` to `using NationalInstruments.Core;` for the same reason.

I could add a using directive and drop the prefix, or use `global::`. I will write the full `NationalInstruments.Core.BrushHistoryHelper` at each of the three call sites instead. That matches how the neighbouring files settle it and stays correct if another `Core` namespace appears later. The behaviour should not change. Recent brushes are still copied only after a real change. In `OnRunFinished`, a runtime list that is null or empty still leaves the design-time history alone. The key check is that the file compiles and binds to the intended helper. A test should confirm that a non-empty runtime list replaces the history on `ColorBox` and an empty one keeps it.